Several local variables in the PDF signing utility have cryptic names that make the code hard to follow. The SHA hash result is called `pk`, which wrongly suggests a private key. The signer-info loop uses `sss` and `m2`. The timestamp unsigned-attribute builder uses `v2` and `v3`. Readers reviewing the CMS and timestamp logic keep having to decode what each one holds. I want these locals renamed to say what they contain, with no change in behaviour, so the signing code is easier to review and maintain.

The hashing routine reads the stream in chunks into a SHA object, finalizes it, and returns `sha.Hash` through a local named `pk`. That name reads like "private key", which is misleading in signing code. `hash` is accurate. Further down, after `gen.Generate` builds the CmsSignedData, the code walks `GetSignerInfos().GetSigners()` and keeps the last signer. The store and the loop variable are `sss` and `m2`. `signerInfos` and `signer` match the BouncyCastle types and make the intent plain.

The timestamp part builds the unsigned attribute by hand. One vector holds the IdAASignatureTimeStampToken OID followed by a DerSet. The other vector holds the token sequence read from the Asn1InputStream and is wrapped in that DerSet. The outer vector is then wrapped in a DerSequence and added to `unauthAtt`. Naming them `attribute` and `values` mirrors the ASN.1 Attribute structure of type plus set of values. That makes the nesting obvious. I could instead restructure this with BouncyCastle's Attribute class, but that changes the code path. I want a pure rename only.

The renames are confined to locals inside their methods. The order of the `Add` calls and the surrounding close and return logic stay exactly the same, so behaviour is unchanged. I still need to check that none of the new names clash with other locals or fields in the same scope. For a test, signing a PDF before and after should give the same hash bytes for the same input. It should also give a structurally identical unsigned timestamp attribute.